The accessors on the part item are misleading. The method that returns how many pieces of an item are still needed is called GetCategory. The flag that says whether a piece may be turned 90 degrees is called GetEnabled. The placement fields are named weight, cost, priority, quantity and locked. This makes the fitting and labelling code hard to read and easy to get wrong. I want the item's members to say what they actually hold, and the behaviour to stay exactly as it is. Every caller, including the geometry fit checks, should read correctly afterwards.

In the geometry unit, TryGetFit returns false when item.GetCategory() is 0. Otherwise it works out how many copies fit across GetFitWidth and down GetFitHeight, dividing by the piece length or width plus the kerf. Which dimension goes with which axis depends on the rotated argument. Each result is then capped at item.GetCategory() before it is stored in rows and columns. So "category" is really the count of pieces still required. The two callers below it only try the rotated fit when GetEnabled() is true. One caller reaches the item through NewLateBinding.LateGet by the string "GetEnabled", and the other calls item.GetEnabled() directly. So "enabled" really means the piece may be rotated.

The fix is a pure rename across the item class and every user: category becomes count, enabled becomes rotatable, locked becomes rotated, weight and cost become x and y, and priority and quantity become rows and columns. I rename instead of adding well-named wrappers beside the old accessors. Keeping both names would leave two ways to reach the same field, and new code would keep using the wrong one.

The late-bound call needs care. It names the member as the string "GetEnabled", so the compiler will not catch it. If I rename the method and miss that string, it fails at runtime instead of at build time. I have to search for other string-based lookups of these names too. The comparison logic stays the same: == 0, the > caps, and the & between the two TryGetFit calls. The only thing that changes is which identically behaving accessor is called. PlaceItem in the cutting-stock code, the label-printing consumption code and the report grid all need the same update. Because the count reduction in the stock loop depends on SetCount, a test should take a known layout and check that rows, columns, the rotated choice and the remaining counts are the same before and after the rename. The test should include an item marked rotatable, so the late-bound path actually runs.